In the bravador code, some local variables have terse, meaningless names. One is `ser` in the loop that searches serial-port devices, and another is `tmp` in the log file reader. Reading the code means guessing what each holds. These locals should be renamed to say what they are, with no change in behaviour.

In the port-detection loop, a ManagementObjectSearcher is built with a WMI query for Win32_PnPEntity filtered by the ports class GUID. The loop then iterates `ser.Get()` and matches the "Newland HS-USB Android GPS 9120 MI_02" description. The name `ser` could be mistaken for "serial" or "serializer", which is easy to do in code that deals with COM ports. Renaming it to `searcher` says exactly what the object is. The same cleanup applies to `tmp` in ReadFile, which becomes `lines`. That fits what File.ReadAllLines returns, and it fits the existing comment about the value staying null on a read failure.

This is a pure rename of locals, so the query string, the device description check and the loop structure stay the same. I only need to make sure every use inside the do-loop body and in ReadFile is updated so it still compiles. A test adds little here. At most, a build check confirms the code compiles and a run confirms the GPS port is still found the same way.